In the friend display code, the local variable that holds the colour of the friend's activity label is named `extraColor`. The name says nothing about what it colours. Someone reading the status logic (slotted, active, active in N days, inactive) has to trace down to the end of the method to learn that it becomes the colour of `_friendActiveDateText`. Please give it a name that says what it is for. The displayed text and colours must not change.

The method works out two things together: a status string, `activeText`, and a colour held in `extraColor`. The colour starts as black. It becomes green when the friend is active and slottable, whether `PartyManager` reports them as slotted or not. It becomes blue when they are active but not yet usable, with the "Active in N days." wording. It becomes red in every inactive branch. Both values go to `_friendActiveDateText` at the end through `SetText` and `SetColor`. Nothing is wrong with the behaviour. The trouble is that "extra" hides the fact that this colour belongs to the active-date label. The companion name `activeText` already points at the right meaning, so I'm renaming the colour to `activeTextColor` to match.

This stays a pure rename, with no restructuring. I considered returning a (text, colour) pair from a helper, but that is more change than the goal needs, and the branch comments about ordering read well as they are. The variable is local, so nothing outside the method depends on its name. I only need to change the declaration, every assignment in the green, blue and red branches and the final `SetColor` call. I'll keep the black default even though each branch overwrites it, so behaviour is identical. No new test is needed beyond checking that it compiles. An existing check that the label shows green for slotted, blue for pending and red for inactive would still hold. The same kind of clarity rename is going on elsewhere, for example `doit` and `_identifyText` in `EquipBuyDialog`.